The scheduler's placeholder label with id 0 should show "(None)" rather than "None", so that choosing no label is clearly different from a real label that happens to be called None. The seeded-data test still expects "None" and needs to match the new expectation.

The scheduler test that checks the freshly seeded data verifies several things. It checks that groups 1000 through 1006 exist. It checks that the guest group (1001) can view clients but not create, edit or delete them. It checks that label 1 is lime and that there are four statuses. It also asserts that the label with id 0 has a label_displayname of exactly "None". That plain word reads like an ordinary user-defined label in pick lists. The parenthesised form "(None)" marks it as the "no label" choice.

I am only tightening the expected string on that one assertion to "(None)". The other seeded-data checks stay as they are. The code or script that seeds label 0 probably has to produce the new text too, and I still need to look at where that value is written, so the test and the seed agree. Any comparison elsewhere against the literal "None" for label 0 also needs a check. The test should pin the exact string, parentheses included.